In the driver settlement window, switching days quickly can leave the cards showing the wrong day. If an earlier day's data arrives after a later request, it overwrites the newer cards. The settle button also records the hand-over against whatever day is selected when it is clicked, not the day the card shows. A driver can end up settled on the wrong date. The window should only ever show the most recently requested day, and a settlement should always apply to the day its card was built for.

LoadAsync updates the day label and the next button straight away. It then awaits GetDayAsync for the current _day, clears _cards, and rebuilds the cards from the result. Nothing stops an older call from finishing last. If the user presses previous or next twice in a row, two loads are in flight, and whichever resolves second wins. That can be the stale one, so the header names one day while the cards list another. Separately, the settle handler reads _day at click time, which the existing comment admits. A card built for Monday, clicked after navigating to Tuesday but before Tuesday's cards replace it, settles against Tuesday.

For the race I'll keep a counter and bump it at the start of each load. After the await, I drop the result if a newer load has started. I could cancel the service call instead, but GetDayAsync probably takes no token, and a version check is enough to keep stale results off the screen. The error path still shows its message box before the check, so a failed stale load can still report an error. I'm leaving that as is. For settling, I'll capture _day into a local when the card is built, so the click closure uses that day rather than the field, and update the comment to match.

Tests should cover two overlapping loads where the first completes last: the cards must match the second day. They should also cover clicking settle on a card after _day has changed: SettleAsync must receive the card's day.